When hex or decimal data is pasted or typed with bare LF line breaks (no CR) into the data boxes, Format does not treat those breaks as separators. Adjacent values fuse into one bad token. Every line break style should separate values the way a space does, so that tokens parse correctly.

In this file the parsing paths trim srcText and bail out if it is empty. They replace "\r\n" with a space and collapse double spaces so that Split(' ') gives no empty pieces. After that, each piece is parsed, and anything out of range or unparseable becomes 0. A lone "\n" passes through untouched, so "100\n0A" stays a single token, fails to parse and turns into 0. The fix is to also replace "\n" with a space after the "\r\n" replacement. Doing it in that order means a CRLF still becomes one space, and any extra spaces get collapsed anyway. A lone "\r" is still not handled, and that probably needs a look. The same Replace appears in the matching routines elsewhere, and those need the identical edit. Tests should put a bare "\n" between tokens in both the W and R boxes and check that the formatted output splits them correctly.